The import preview's system-settings comparison shows the "allow logon without credential" row wrongly. It treats the setting as on only when the stored mode is RemovableCredentialOnly, so a configuration whose mode is Allowed appears as off. Admins then misread what an import will change. The row should show on exactly when the mode is Allowed, in any letter case. The exported bundle's timestamp is also meant to always be present, and the header date should be read that way. A missing bundle should still show the unknown text.

The preview header builds its source date from Preview.Bundle?.ExportedAt. Today it treats ExportedAt as nullable and unwraps it with .Value before calling ToLocalTime and formatting as "yyyy-MM-dd HH:mm:ss". The bundle model's ExportedAt is probably becoming a plain, non-nullable DateTime alongside this work, so the .Value unwrap has to go. I keep the `== null` check. Through the null-conditional it still catches a null Bundle and shows AdminStrings.ImportUnknown. Once the bundle exists, the date is always formatted. I update the comment so it no longer calls the timestamp nullable. One edge case: a bundle written without a timestamp would now show a default date instead of the unknown text. Whoever produces bundles probably needs a look to confirm the timestamp is always set.

The toggle row compares the stored string against AllowLogonWithoutCredentialMode.RemovableCredentialOnly.ToString(), using an ordinal case-insensitive match. That is the wrong member for a yes/no row labelled "allow logon without credential". The mode that actually means the feature is on is Allowed. I keep the string comparison and the case-insensitivity rather than parsing into the enum. That keeps the rule that null or any unrecognised value counts as off. RemovableCredentialOnly now counts as off as well, and I rewrite the comment to say so.

A test should pin down several cases. The helper returns true for "Allowed" and "allowed", and false for "RemovableCredentialOnly", for null, and for an arbitrary string. The header shows the unknown text when Bundle is null, and shows a formatted local time when it is not.